The TextOverlay code is full of fully qualified type names such as System.Drawing.Size, System.Drawing.Rectangle, System.Drawing.Point, System.Windows.Forms.Cursors, System.Windows.Forms.HorizontalAlignment, FormFieldExtra.EAlterationDirection and PDFEditor.PDFViewer.TextOverlay.TextSelection. The files already import these namespaces or sit inside them, so the qualifiers are noise. Worse, one method body mixes qualified and short forms, for example in how a Size is built. That makes the sizing and layout code harder to read and review. I want these references written in the short form the existing usings allow, with behaviour left exactly as it is.

In the sizing code for the text overlay, the method that builds the pieces from the value, the one that computes all the sizes, and PropertiesFromSize all spell out System.Drawing.Size, and the first of them also spells out System.Drawing.Rectangle and System.Drawing.Point. The same methods also use plain Size in places, for ZoomedStretchedRotatationImage, UnzoomedStretchedRotatationImage and ZoomedStretchedImage. So the short name already resolves to System.Drawing.Size in this file. The long forms only make already dense arithmetic harder to scan: the handle padding of zoomedHalfDragHandleSize times two, the inset of the dotted border, and the division by value.ZoomLevel.

There is no functional defect here. The need is readability and consistency across the TextOverlay namespace. Similar qualifiers appear in the neighbouring files, and I am tidying those together with this one. In those files the cleanup covers Cursors.Arrow and Cursors.SizeAll, the HorizontalAlignment parameters, the FormFieldExtra types used by the overlay control, and TextSelection in the interface. One of them also has a redundant using of PDFEditor.PDFViewer.TextOverlay while it already declares that namespace, so that using goes too.

I am shortening the qualifiers rather than adding using aliases. Aliases would add a second way to name the same type. The plain names already compile where they are used, so the change needs only deletion of prefixes.

The edge case to watch is ambiguity. A file that imports both System.Drawing and System.Windows.Forms could hit a name that exists in both namespaces, and then the short form would no longer compile. Size, Rectangle, Point, Cursors and HorizontalAlignment each exist in only one of the two, so there is no clash there. I still need to check that no local type or property shadows these names. Inside a control class, a bare Size inside a method body could mean the Size property rather than the type. In the overlay control, Size.Width is already used as the inherited property and new Size(10, 10) as the type. In expressions of the form new Size(...) the compiler resolves the type, so this is fine. The ref Size parameter in PropertiesFromSize is a type position, so it is unambiguous. For the FormFieldExtra types I need to confirm that the overlay control's file has a using for PDFEditor.PDFViewer.FormFieldExtra. The first neighbouring file does have it. FormFieldExtraPiecesAndValueUpdater is called unqualified in this file, which suggests the import is present here as well, though I should confirm it.

Nothing else has to change. Signatures keep the same types, so callers of PropertiesFromSize and of the interface members PasteText and GetSelection are unaffected. The public properties LastCalculatedPieces, PiecesAndValueUpdater and Value keep their types. I will keep the existing odd identifiers, such as CreateGrabHadle and the Rotatation spelling, to avoid widening the change.

For testing, the main check is that the project builds without new ambiguity errors or warnings. Beyond that, an existing or quick test of the sizing math should produce identical results before and after. For a given image, stretch factors, angle and zoom level, FullControlZoomedSize, FullControlOriginalSize, DottedBorder and the grab handle positions should be unchanged. That covers the padding example in the comment, where a 100 by 30 image with a half handle of 4 gives 108 by 38. The cursor choice over text lines versus empty areas should also be unchanged.